The constructors of the event-args class cJTEventArgs are cluttered with redundant casts. `(cNodeType)` is applied to values that already have that type or to plain null. The derived search event args passes its DataSet to the base constructor through an explicit `(object)` cast. These casts add noise and make readers wonder whether a real conversion happens. Remove them so the constructors read cleanly, with no change in behaviour.

Several cJTEventArgs constructors set EventNode either from a parameter already declared as cNodeType (ev_node) or from null. Each assignment still wraps the value in `(cNodeType)`. The cast on ev_node is an identity conversion. The cast on null is needed only when overload resolution or type inference has to pick a type, and a plain field assignment does not. So I can drop every one of these casts, and the compiled assignments stay the same. I am not changing EventType or the EventParameter fields, and I am not changing the parameterless constructor's behaviour either: it still sets both EventType and EventNode to null.

The search subclass, cJTSearchEventArgs, calls base(s_ev, (object)ds, "SEARCH"). I need to check the base overloads before I remove that cast. The (object) cast could be steering the call toward a specific three-argument overload, and a DataSet argument might bind differently without it, for example if some overload takes a more specific type in that position. If the only three-argument candidate takes object there, the cast does nothing and can go.

A build is the main check. A small test could construct each overload and assert that EventNode is null or equals the passed node. It should also confirm that the search args still reach the same base constructor, with the same parameter values as before.